The alarm display object's private fields have confusing names. The event filter, the line-style brush and the UI-thread dispatcher go by names that don't describe them, such as one called a container that actually holds a dispatcher. The comment on the value table also describes its state after deserialization in a way that no longer matches how it gets filled. I want the names and that comment to reflect what the fields hold. Saved screens must keep loading exactly as they do now.

Three private fields carry misleading names. `_filter` holds the `GAlarmEventFilter` stored under the data-member key "EventsFilter". `_lineColor` is a full `GPropBrush` serialized as "LineStyle", not just a color. `element_container` is a `Dispatcher`, not a container. I'll rename them to `eventsFilter`, `lineStyleBrush` and `uiDispatcher`. `lineStyleBrush` also matches the naming of its neighbour, `alternatedLineStyleBrush`. The public property that exposes the line-style brush keeps its getter and setter behaviour and only points at the new field name. Every other reference in the file, here only the line-style property's getter and setter, has to follow the renames, or it won't compile.

Persistence is the main constraint. Each `DataMember` attribute sets `Name` explicitly, so the keys "EventsFilter" and "LineStyle" stay the same and existing saved screens still bind. I'll leave the misspelled "AlarmConfigurarion" key alone, since its comment says it must stay. The `valueTable` comment currently says a deserialized instance has it null until it is reassigned. I'll reword it to say `CompleteDeserialization` supplies it, but I should confirm that method actually assigns it before writing that. A useful test would save an alarm object with a non-default filter and line style, load it back, and check both values survive. It should also check that `valueTable` is non-null after loading.